The symbol graphics class has a method that returns a position offset (the override symbol's center, or else the current symbol's center), yet it is named GetDisplayGroup and hides an inherited member of that name. Callers can easily confuse it with the display group. It needs a name that says what it returns, with behaviour unchanged.

Right now the symbol graphics class declares GetDisplayGroup with the new modifier, so it probably hides a base-class member of the same name. It returns a Vector3 taken from the override symbol's center, or from the current symbol's center when there is no override. That offset is passed to agentTracker.PlaceAgents next to this.displayGroup, so one call mixes a method named for the display group with the actual display group field. It is also confusing for the texture code that takes its start position from a SymbolGraphics display. Since the member hides rather than overrides, a call through a base-class reference would quietly reach the inherited method and not this offset.

I'll rename it to GetSymbolOffset and drop new, so nothing is hidden and the name says it is an offset. I'll keep it internal and leave the body alone. I'm renaming instead of overriding because the value is a position, which probably isn't what the inherited member means. Both callers need updating: the agent placement here and the start position in the texture code. I'll search the project for any others. Behaviour should not change, so a test should check that agent placement and the texture start position still use the override symbol's center when one is set, and the current symbol's center when none is set.